Type and member replacements configured in the converter options currently have no effect on the converted C#. A user who maps the Java type Foo to Bar, or renames Foo's getX() to a property X, still gets Foo and getX() in the output. Declarations, static calls, constructor calls and calls on variables of the configured type should all be rewritten. A method of the same name on an unrelated type must be left alone. Replacements from one conversion must not carry over into the next one once the options are reset.

Today the main pass's per-line dispatch sends each line through a fixed set of steps before output. Those steps convert Java type names, convert Optional types, handle super calls, run ConversionStepStatics.ConvertTypes and apply import replacements. Nothing in that chain reads the options' replacements. ClassRegistry.Members is the dictionary of member replacements keyed by class name, but nothing fills it from DorbevoOptions.TypeReplacements. Type replacements (the Foo→Bar map) are not applied in Write or on method and constructor declaration lines either. So the options are silently ignored.

My plan has three parts. First, FileConversionReset.ResetTypeCache will also call a new ClassRegistry.LoadMembers. That rebuilds Members from DorbevoOptions.TypeReplacements as each file's pass starts. Rebuilding per file keeps a later conversion from inheriting the previous options. Second, in the per-line type step I run MemberReplacements.ReplaceAllConstructorCalls and ReplaceAllStaticUsages. They sit before ConvertTypes, because they need to see the original type name. Third, I call CustomExternalTypeReplacer.Replace in Write and on the declaration path just before block.WriteLine. Those are the two exits where a line leaves for output, so the type rename is applied once, late, after the member matching has used the old name.

Instance members are the harder case. For "foo.getX()" I need the variable's type, not just the member name, or else "o.getX()" on an unrelated Other would be rewritten too. So for each '.' in the line I take the identifier before it and try to resolve its declared type. If that fails, I skip that dot. If it succeeds, I clear ConversionSession.Current.ExternalMethodReplacements, load only that type's members through ReplaceMembers, and apply them at that position. The clearing is what keeps one type's replacements from leaking onto another instance. The loop is guarded by Members.Count > 0, so files with no options pay nothing. One thing still needs a look: how the ref instance and the line lengths change after a replacement. The dot scan continues from dotIndex + 1 on the modified line, which is probably fine but should be checked.

The test configures Foo→Bar plus two member rules. The first makes getX become the property X. The second makes create become Bar.Make with an extra argument. It checks four things: the parameter type becomes Bar; the static create call becomes "Bar.Make(2, 0)"; "o.getX()" stays untouched; and after OptionsSerializer.SetDefaults a second conversion of the same source keeps every getX().